On the character list, choosing Play puts the saved character into the local player slot without making it know which slot it occupies, so later code that relies on the player's own index may act on the wrong one. The "Delete" and "New" labels are also hardcoded in English and ignore the selected language. Both should be fixed.

When Play is clicked, the list assigns the loaded player to Main.player[Main.myPlayer] and then moves to mode 13 or 6. The player came off disk, so its whoAmI is whatever the constructor left. Anything that indexes by player.whoAmI and expects it to equal Main.myPlayer would quietly address a different slot. The fix is to set player.whoAmI = Main.myPlayer right before the assignment. I prefer this to adjusting whoAmI later in world entry, because every path into the game after Play shares this one point.

The "Delete" and "New" labels are plain literals, like "Play" beside them. I'll use Lang.menu[104] for Delete and Lang.menu[28] for New. I still need to check that those indices hold those words in each language. "Play" stays a literal for now. The list test starts with Lang.lang = 1 and Lang.setLang(false), so in English the labels should read the same as before. The test should pin down that after Play, Main.player[Main.myPlayer] is the chosen character and its whoAmI equals Main.myPlayer. It should also check that Delete removes the entry.